When the hot-tag selector is initialised again with fewer tags than it had before, the selector buttons past the new tags remain visible and show stale tags from the previous list. Only the "ALL" button and the current tags should be shown.

Init in SceneExplorationItemHotTagSel stores the new tag list. Slot 0 is the fixed "ALL" button, and tag i goes into slot i + 1. The loop sets the selected state on those first tags.Count + 1 items. Nothing ever touches the slots after that. A re-init with a shorter list therefore leaves the extra items active, still holding whatever they held before. The fix is to deactivate every item from tags.Count + 1 up to items.Length, after the main loop. I keep the existing assumption that items has at least tags.Count + 1 entries, and I extend the doc comment to say that the trailing slots are hidden.

I should check whether the existing loop activates the slots it fills. Otherwise a list that grows back could leave some slots hidden. That probably needs a separate look. A test should call Init on "Menu/Tags" again with a single tag and assert that Tag0 and Tag1 are shown while Tag2 and Tag3 are not.